The launch test that downloads SampleGame checks that each scene bundle is cached under the local test server's base URL. Bundles are fetched from the fixed CDN location, so that check looks up the wrong cache key. It should check the URL the game actually caches.

After the download finishes and a ticket is present, the test asserts, for every entry in `scenes`, that `Caching.IsVersionCached` reports version 1 for a URL made of `app.Server.BaseUrl` plus "bundles/android_", the scene name and ".unity3d". Unity keys the cache by the exact URL a bundle was loaded from. The game probably downloads bundles from the fixed CDN address rather than from the test server, so a key built from the test server's base URL would not match the real cache entry and the assertion would fail.

I will build the expected key from the literal CDN bundles URL. Deriving it from `app.Server` is the wrong source, and a literal states exactly which URL the game is expected to use. The rest of the test stays as it is: the "bundles/android_" prefix, the ".unity3d" suffix, version 1, the `PlayerPrefs` check on "android_SampleGame.unity3d", and the single "Start request: LobbyGameLogin". The test should pin down that every scene is cached at version 1 under the CDN URL. I still need to confirm that the CDN base in the game's bundle-loading code matches this literal exactly.